The quick search tests repeat the same setup each time they need to check the chapter's right-click menu. They declare a variable, register a callback for when the chapter context menu appears, then right-click a word. The Compare-Bible test goes further and builds the right-click by hand, with its own index arithmetic and mouse event. This is noisy, and the tests drift apart in how they simulate the click. Each test should state in one line which word is right-clicked and what quick search caption it expects, and all tests should use the same right-click path.

In the English and Tamil quick search tests, the same three steps appear inside Ui.Run. Each declares strMenu, calls Ui.WhenMenuShown on gApp.cmnuChapter so that strMenu captures gApp.miQuickSearch.Text, then calls RightClickOn. The assertion on the caption comes later, after the status bar check. The Compare test does not call RightClickOn at all. It searches rtfChapter.Text for "[Ta] a teacher", adds 7, selects there, and invokes SelectText with a hand-built right-button MouseEventArgs. RightClickOn already does nearly the same thing: it finds the text and adds 1.

I want one shared helper that registers the menu hook, performs the right-click through RightClickOn, and returns the captured caption. Each test then becomes a single Assert.Equal against the helper's result. I considered making RightClickOn itself return the caption, but it is a plain click routine and other callers may not want a menu hook registered. A separate function that wraps it keeps RightClickOn unchanged. The caption assertion moves before the status bar assertion. That should be harmless, since both values are set by the same click.

The Compare test needs care. It currently clicks inside "[Ta] a teacher" so that it lands on the Tamil-font word, and then asserts that SelectionFont.Name is "Tamil Bible". If it calls the helper with just "teacher", RightClickOn uses IndexOf and clicks the first occurrence plus one character. In compare mode that first "teacher" may come from a different translation. I need to check that the first match in the compare view is still the Tamil one, or the font assertion will fail. This test ignores the returned caption and uses the helper only for the click and its hook. A leftover WhenMenuShown registration should be checked for side effects in later tests, though it probably fires once per showing.

The tests should still pin down the exact captions: "&Quick Search on: wind" for English, and "&Quick Search: " followed by seven spaces for Tamil. They should also keep the status bar text, the Tamil font check in compare mode, and the New Testament and Whole Bible scope choices on the search form.